When a tactic is loaded from the database, its PercentageInside value always comes out equal to PercentageDrive, no matter what is stored for it. The stored inside percentage should be loaded so that tactics keep the inside setting that was saved for them.

The constructor that reads a tactic from a data row fills each field from its own column: percentage_2pts, percentage_3pts and percentage_drive. The exception is _percentageInside, which is also converted from r["percentage_drive"]. The existing comment even admits that after loading it always equals PercentageDrive. That is a copy-paste style slip, not intended behaviour. The fix is to read the "percentage_inside" column instead, in the same Convert.ToSingle style as its neighbours. I will also update the comment so it no longer describes the old duplication.

This assumes the row really carries a "percentage_inside" column. I still need to check the query or table behind this row. If the column is absent, the indexer will fail at load time rather than quietly copying drive. I should also check that save code writes the inside value to that same column. A test should load a row whose inside and drive values differ and confirm that PercentageInside returns the stored inside value.